The desktop program does not build as it stands. Two closures that take a dataset and yield a model with commands have no Invoke body. They are the ones behind the "reanalysis completed after the target changed" and "reanalysis completed after a near-critical edit" steps. The previous/next annotation closures also call helpers under short opaque names that nothing declares. Wanted: the project compiles, the annotation navigation calls descriptively named helpers, and the unfinished reanalysis steps fail loudly, naming issue 9, rather than silently doing nothing.

Right now the two closures, fz and ga, store appCtx, model and partitioned in their constructors and stop there. They derive from an FSharpFunc over Annotations.DatasetModel, so with no Invoke override they can't be concrete, and they break compilation. The annotation-navigation closures end by returning Program.ata and Program.atb with the model, the dataset, an FSharpValueOption and null. I probably can't trust those names to exist, and they say nothing to a reader. Other parts of Program are already moving to descriptive names, like RecalculateForBackwardPassTarget and RunBackgroundJob, so this file should follow: SelectPreviousAnnotation and SelectNextAnnotation.

I'll give fz and ga an Invoke(Annotations.DatasetModel) that throws NotImplementedException. The message names issue 9 plus the closure and its purpose, in the same style as the sibling runner stubs (fi, fr, DatasetPartitioning). The other option would be an Invoke that hands back the model with an empty command list. That would compile, but a finished reanalysis would then quietly leave a stale model behind, which is worse than a clear failure tied to the open issue. The early-return branches above the navigation calls, which hand back the model with an empty command list, stay as they are.

Next I need to check that SelectPreviousAnnotation and SelectNextAnnotation are declared somewhere in Program with a matching signature (model, dataset, the value option, unit). If they aren't, I add them, as real bodies or as stubs naming their issue. The renames elsewhere, such as fb to SetSearchActive, need every caller updated. Tests should check that the solution builds, that previous/next navigation reaches the renamed helpers, and that invoking fz or ga throws NotImplementedException with the issue-9 text.